The resource code refers to the guarantee limit kind as ResourceKind.Garanteed, and other parts of the codebase use old resource-kind names that no longer line up with the current set. The guarantee limit and its parent limit should be found and checked under the one consistent guarantee kind name, ResourceKind.Guarantee, that the rest of the code uses. Until every caller uses the same names, the code does not build cleanly, and guarantee limits risk being missed. Missed limits would leave guarantee columns empty and guarantee limits never treated as in force.

In this structure class, the resource-actuality switch handles four kinds: BeforeFirstRepair, BetweenRepair, Assigned, and the guarantee kind, currently spelled Garanteed. Any other kind falls to the default branch and is never treated as in force. The loader fills the own limits with the first resource of each kind. It fills the parent limits with the first resource of that kind that is not bound to this object. That means comparing Detail with ToirObject when ToirObject is set, and otherwise comparing StandardDetail with StandardToirObject. The guarantee kind appears in three places: the switch case, the Guaranteed lookup and the ParentGuaranteed lookup.

The problem is naming. The guarantee kind should be ResourceKind.Guarantee everywhere. Code elsewhere is moving to the same set of kinds. The grid controller uses Assigned, BeforeFirstRepair and BetweenRepair in place of ToInstall, StartParameter and Interval. The repair strategy uses BetweenRepair in place of BetweenRepairs. The utilization strategy closes prolongations for BeforeFirstRepair, BetweenRepair and Assigned in place of Pressed, Unpressed and Ownself. I could keep the old spelling by giving the enum a second member with the same value. That would leave two names for one kind and invite a mismatch later, so I rename the three references to Guarantee instead.

Only the name changes. The parent-selection predicate and the own-limit lookup stay as they are. The switch must still route the guarantee case to IsResourceActual with item.ParentGuaranteed. If any reference were missed, a guarantee resource would probably either fail to compile or slip through to the default branch and be silently ignored. I still need to search the project for any remaining Garanteed references, including the enum declaration itself and the other files that change alongside this one.

A test should build resources with simple detail, standard-detail and counter-class test objects. It needs one guarantee resource bound to the object and one bound to a parent. The test should then check that Guaranteed picks up the first guarantee resource, which here is the object's own. It should check that ParentGuaranteed picks up only the one not bound to the object. It should check that the actuality check for the guarantee kind consults ParentGuaranteed rather than falling to the default branch. Parallel cases for the other three kinds would catch the same kind of drift.